In the method of DrawFocuseArea that places a focus-area text hint, the hint's world position sits in a variable called `g`, which says nothing about what it holds. The method should be easier to read with a descriptive name, and its behaviour must not change. This is part of a wider cleanup of one- and two-letter locals.

The method starts from the collider's transform position. It moves the y coordinate to sit `hintOffset` above `maxObject` for a Top hint, or `hintOffset` below `minObject` for a bottom hint. It then projects that point with `cam` and unprojects it with `targetCam`, so the hint lands on the marker camera. The variable carrying that point is `g`, and its role only becomes clear once you read through the switch. I'm renaming it to `hintPos`, which says what it is, and updating its three uses: the two switch branches and the `WorldToScreenPoint` call.

This is a pure local rename with no logic change, so there are no new edge cases. I'm deliberately not touching `s1` and `p1` or restructuring the projection, to keep the change minimal. No caller is affected. Existing placement behaviour is the thing to check: a hint for each alignment should appear at the same screen spot as before.